The client modules name order expiry periods differently from the shared expiry enum. Some names mean periods the enum already has. Others are periods it cannot express at all. Every name those modules use should be available on the shared enum, so they can share one type. Names for the same period must compare equal, and genuinely new periods must stay distinct from every existing one.

Right now the enum ends with Default = 0x3f, described as orders with mixed expiry dates, and Day = 0x80. The values look like bit positions, with Default apparently covering the low six. For names that mean an existing period (Today, Week, EndOfMonth, ExpiryDate, Custom and so on), I make them aliases of None, Day, OneWeek, OneMonth, EndWeek, EndMonth, EndYear, EndContract or CustomDate. That way they compare equal and encode the same as their targets. Periods with no existing counterpart, such as CurrentDay, Tomorrow, Tenor and EndOfSession, each get their own single bit, starting at 0x100 just above Day and doubling up to 0x20000. This keeps them clear of Default's mask. I am not widening Default to include them, because it keeps its current meaning.

Some things still need a look. The enum's underlying type must hold 0x20000. Enum.GetName and ToString may now return an alias instead of the original name, so I need to check whether logging or serialization relies on names. I also need to confirm the wire side and server accept the new bits. The sibling enums get the same treatment. Tests should pin down that each alias equals its target, that the new values are distinct single bits with no overlap with Default or Day, and that values survive a serialization round trip.